The input manager no longer compiles against the reworked card and AI code. The card type enum now spells the monster value in lowercase, so the force-kill check for stuck targets has to use the new name. The new AI manager also needs to steer monsters toward a point without always spelling out the random-move and roaming-move choices. Both should work without changing existing behaviour.

In CInputManager, the stale-target check compares pTarget.sCardInfo.eType with stCardInfo.e_Type.Monster. That check fires when a unit's target's HP has not changed for 7.5 seconds and it is not dead. The enum value is now spelled monster, and the unit manager's kill-count check is being renamed the same way, so this line breaks the build. The fix is to rename the value and leave the rest of the condition alone: monsters, plus objects with bBodyHit, except card indices 1, 8 and 200002.

FollowTarget currently requires bRandomMove and bRoamingMove from every caller. The new CAIManager drives monster chasing and path walking, and it probably calls FollowTarget with only a unit, a point and a walk distance. I could add an overload, but giving both flags a default of false is smaller. Since bSimulation already has a default, the parameter order stays legal. Existing callers pass both flags explicitly, so their behaviour does not change. I still need to check that no other overload becomes ambiguous. A test should confirm that calling FollowTarget without the two flags behaves the same as passing false for both, and that the stale-target kill still applies to monster-type cards.